A character's new name, changed from the character sheet, should hold everywhere the client shows it. It should hold after moving to another zone, in the barrack's name label, after entering the world again from the barrack, and after signing out and back in. There is no end-to-end test covering this today. A stale name in any of these places would confuse players, so the whole path needs to be checked.

The world tests cover zone changes, but nothing checks that a rename made in the character sheet survives the client's later reloads of actor data. Those reloads happen on a map change, on a return to the barrack, on entering again from the barrack, and on a full sign-out and sign-in. Each of these probably rebuilds `PLAYER.CurrentActorInfo` or the barrack list from a different source, so any one of them could bring back the old name. I'll add one test that walks the whole chain rather than separate small tests. Each step builds on the last, and a single character keeps setup cost low.

The test creates a fresh character named "Namer" and records its uid. It renames the character and waits until `CurrentActorInfo.name` is "Renamed". Then it moves to Field, backs out to the barrack and checks the `Label_Name` screen text. It enters again and finally calls `PlatformSdk.Logout()`. After logging in as tester again, it waits for the Zone level with the same uid before asserting the name. Matching on the uid matters, because otherwise an earlier actor could satisfy the wait. The cleanup deletes by the new name, "Renamed", since that is what the character is called by then. It also hides `Panel_OfflineExp`, which probably appears after the re-login and could block later tests.